Running the slicing command for a hybrid process currently just calculates toolpaths, like the toolpath command does. Instead it should make the calculator slice the parts for the laser sintering machine. Separately, the per-job progress message renders incorrectly and should display the job counts properly.

RunCalculateSlicing derives from RunCalculateToolpaths and goes through the same CalculationHandler path. Nothing in that path tells mCalculator what kind of run it is, so the calculator always computes toolpaths. The least invasive fix is for the handler to carry a Slicing property and hand it to mCalculator.Slicing right before the pre-calculation parameters are checked. The command then sets the property around base.Execute and resets it in a finally block, so an exception or an early return does not leave later toolpath runs slicing. The calculator probably needs its own Slicing member for this, and I still need to check that.

The progress text is also wrong. Its default string is built with string.Format using "[0]" and "[1]", which are not format placeholders, so those markers are never replaced. InsertParameter then looks for p1 and p2, which don't appear in the default. I'll change the default to "[p1]" and "[p2]". A test should confirm that a slicing run reaches the calculator with Slicing true, that the flag goes back to false afterwards, and that the message shows the actual job numbers.